The UI code has many casts that add nothing, such as explicit nulls typed as NetMessage or Dlg_MessageBox.CallBackEventHandler in message-box calls, and (int) casts on bonus fields before lookups. They make already long calls hard to read and hide what each argument means. I want these casts gone across the UI screens, with the code still compiling and behaving exactly as before.

In this screen, both Dlg_MessageBox.singleton.Show calls pass five null arguments for the unused slots, then 0f, MessageBoxReturn.m_Cancel and null. Two of those nulls are cast to NetMessage and CallBackEventHandler. The first-bonus accessor calls ShipManager.Instance().GetFindBonusItem and casts bonus.bonus_type and bonus.bonus_value to int. I want to drop these casts.

A typed null can decide which overload is chosen, so I need to check that Show has only one overload with this argument count and shape. The other screens call a shorter Show form with a Protocol-cast null, and it needs the same check. If an untyped null makes two overloads tie, the build breaks. If it picks a different overload, behaviour changes without any error. For GetFindBonusItem, dropping the int casts only works if the bonus fields convert implicitly to int. They are probably narrower integer types, but I have to confirm that, and confirm no overload takes the narrower type directly.

I am doing this as a cleanup across many screens rather than wrapping the calls in helpers, because a helper would add surface area for no gain. What has to hold is that the build succeeds and resolves to the same overloads as before. The OK-only message box should still show the bonus description, and the first-bonus lookup should return the same item for the same bonus data.